This controller carries stale `using static` imports of other controllers, of `AccountModel` and of `Startup`, plus a `TimeZone` alias. With the TELREVEX→TVT renaming going on elsewhere, these now clutter the code or make short names like `Employee` ambiguous. I want the file to compile cleanly, with its unneeded imports gone.

This file pulls in static members from `TVTApiController`, `TVTScoutWatch`, `AccountModel` and `Startup`, and it aliases `TimeZone` to `QuaviZo.sources.TimeZone`. The rename work in related files is already dropping stray static imports. Here, removing them is the cleanup. The catch is that `Employee` in the playlist-loading code probably resolves ambiguously, because one of these imports or `QuaviZo.sources` may expose a nested or competing `Employee`. I fully qualify that one use as `DorvoMex.Models.Employee` so it cannot bind to the wrong type. I'm choosing that over keeping a `using` alias for `Employee`, because the rest of the file is meant to move away from imports like these.

I still need to check that no remaining code calls members these static imports supplied without qualification. I also need to check that `TimeZone` no longer appears unqualified, since `System.TimeZone` would otherwise clash with `QuaviZo.sources.TimeZone`. A clean build of the project is the main test. A check that the playlist code still produces `DorvoMex.Models.Employee` instances would pin down the type resolution.